Inside the repository classes, the lambdas passed to `RunInTransactionAsync` name their parameter `_db`, the same as the class field. Inside those bodies, a reader cannot tell whether a call goes to the transaction's connection or to the shared field. The question matters because the transaction guarantees, such as a failed list insert leaving no rows behind, depend on using the right one. A few other lambdas and loop variables also have cryptic or misspelled names. I want these names to make clear what each one refers to, with no change in behaviour, so the transactional code reads correctly at a glance.

Every write method in this generic repository, including `Insert`, the `Remove` overloads, `RemoveAll`, `RemoveList`, `InsertList`, `Update` and `UpdateList`, calls `this._db.RunInTransactionAsync(_db => ...)`. The body then calls `_db.Insert`, `_db.Delete`, `_db.Update` or `_db.Table<T>()`. The lambda parameter shadows the field. The code compiles and binds the body to the parameter, which is the connection the transaction runs on. The comments promise that a failing insert leaves nothing behind and that the whole list is kept or dropped together. Those promises only hold because the body talks to that parameter and not to the outer connection. With the two sharing a name, that fact is invisible.

I'm renaming the parameter to `db` everywhere it appears, rather than keeping `_db` and prefixing the field accesses with `this.`. The underscore prefix is this codebase's marker for fields, so keeping it on a lambda parameter would leave the misleading hint in place. The callers already write `this._db.RunInTransactionAsync`, so once the parameter is `db` the field and the transactional connection are plainly distinct. The same pattern exists in the notified, custom-field, work-request state, voucher and alarm repositories, so those get the same rename. Other names get the same treatment: `categorie` becomes `category`, and the inner lambdas `uu` and `py` in the work-request view model become `level` and `project`.

The main risk is an incomplete rename. If I change the parameter but miss one use inside a body, that use would silently bind to the field. It might still compile if the outer connection type happens to expose a member with that name, and then it would run outside the transaction. So every body has to be renamed in full, and I'll grep for any remaining `_db.` inside a `RunInTransactionAsync` lambda. The raw SQL built in the `RemoveAll(doNotRemove)` overloads stays textually identical, and I'm only touching the receiver name there.

Nothing here should change behaviour, so the existing tests should pass untouched. A test worth pinning down is that `InsertList` with one entity that fails to insert leaves the table unchanged. A second is that `RemoveAll(doNotRemove)` with an empty list still falls back to the base `RemoveAll`. The first would catch a body that ended up on the wrong connection.